The home-screen present test only claims the last present in the list, which has the lowest id. Receiving that one leaves a tidy run of ids, so the test would miss a client that removes the wrong row or sends the wrong ids on "receive all". The seeded presents should make the test claim one from the middle of the list instead.

The list appears to be ordered by descending present id. In the current seed, 魔石×50 has id 1 and shows last. Claiming it sends act_present_id 1, and "get all" then sends [4,3,2], which is an unbroken run. A client that simply dropped the last row, or built the id array from a range, would still pass. I want the claimed item to sit between others. The fake server's seed data probably lives elsewhere and needs its ids reassigned, so that 魔石×50 gets id 3 and ガチャチケット×2 gets id 1. 長い髪 stays at 4 and 氷の槌 stays at 2. I would rather change the seed than tap a different row, because the stone count check (HeaderStones reaching 550) depends on claiming the 魔石 present.

The test should then expect the display order 長い髪, 魔石×50, 氷の槌, ガチャチケット×2. It should expect present.RecevePresent to carry 3, and present.RecevePresentArr to carry [4,2,1] with a gap where 3 was. The check that present_list ends up empty still holds. I should also look for other tests that read the same seed and may depend on the old ids.